The interstitial screen hardcodes its image load sizes: 512x512 for the splash screen, 256x256 for the splash subject and 256x256 for the activity icon. If the shared activity image dimensions change, this screen would quietly keep requesting the old sizes. It should request the same splash, subject and icon sizes that the rest of the activity code uses, so they stay consistent from one place.

Right now the interstitial kicks off three ActivityUtils.BeginLoadingTextureFromUrl calls with literal sizes: the splash at 512 by 512 with the solid format, the subject at 256 by 256 with the transparent format so it can overlay the splash, and the icon at 256 by 256 with the solid format. Those numbers restate sizing that belongs with the activity loading helpers. I plan to pass ActivityUtils.SplashScreenWidth/Height, SplashSubjectWidth/Height and IconWidth/Height instead. Since nothing else needs to change alongside this, those members should already exist on ActivityUtils. I still need to check that their values match what this screen used, because any difference would change texture sizes and memory use here. I keep separate width and height values rather than one square size per image, so a non-square asset later needs no change here.

The texture formats, the Then callbacks that assign ScreenImage, SubjectImage and IconImage, and the cleanup that waits a frame all stay as they are. The comment above the calls still names 512x512 and 256x256, so I should check it still holds or reword it to point at the shared sizes. A test should confirm each load asks for the ActivityUtils dimensions with the right format.